This file's using block still imports many namespaces it no longer needs (Util, Config, Data, Enums, DataTypes, EventHandlers, Settings and its XmlNodes, IxlaNex.UtilityClasses). The clutter hides real dependencies and makes later refactoring harder. I want the directive list cut down to what the file actually uses, with no change in behaviour.

The file opens with a long list of using directives. Some of them, like MusicManager.Util, MusicManager.Config, MusicManager.Data, MusicManager.Enums, MusicManager.DataTypes, MusicManager.EventHandlers, MusicManager.Settings, MusicManager.Settings.XmlNodes and IxlaNex.UtilityClasses, appear to have no types referenced in the body anymore. Probably that code moved into separate forms and controls, such as the login form and the burn control. Another file gets the same trim in its own using block, so this is a consistent cleanup rather than a one-off.

I'm only removing directives and touching no code, so the behaviour can't change. The risk is a type or extension method that still resolves through one of these namespaces. Extension methods matter most here, because nothing names their namespace at the call site. The check is to build the project: if a name no longer resolves, I put back just that directive. I'll keep Controls, BackgroundWorkers, Classes, Forms, Objects, Properties, IxlaNex.Controls and ErrorLogger. No test is needed beyond a clean compile.